In the background script, the counters `t` and `t2` decide how often the camera shake fires, but their names say nothing about that. One limits the shake on losing and the other limits shakes while the bird is below the ground line. Rename them so the shake logic can be read without working out what each counter means.

Right now `t` counts lose shakes. When `BirdScript.instance.islose` is true and `t` is still 0, the script sets the "Die" bool, increments `t` and adds a `cameraShake` component to the parent, so that shake happens once. `t2` counts shakes while the bird's y is below -3.0, capped by `t2 < 2`. The comments mostly explain those one-letter names, though the first also notes that "Die" is set for a single frame only. I'll rename them to `loseShakes` and `groundShakes`, which say what is counted. That matches the other scripts being renamed in the same pass, for example `num1` becoming `groundSounds` in BirdScript.

This is a pure rename. The comparisons (`== 0` and `< 2`), the -3.0f threshold, the else branch that resets "Die" and the shake components all stay the same. Both fields are private and uninitialised, so they still start at zero. I'll update the comments to use the new names. I still need to check whether any serialized data or other script refers to these fields, though private fields probably aren't referenced. As a check, a playtest should still give exactly one shake on losing and at most two once the bird is below the ground line.